The attachment name decoding in the PFC file reader inflates a compressed block through a hand-written read loop into a fixed 40056-byte scratch array. This is noisy boilerplate. The decompression should read as a plain stream copy and produce the same decoded name string, with no change in behaviour.

Right now, once the bytes in buff are read, the code wraps them in msAttData, opens a DeflateStream named dee, and empties it into msContents through a manual loop. The loop uses a 40056-byte Contents array and keeps calling Read until it returns 0. The result is decoded as UTF-8 into strname and then stored under the Packed_Contents column. The loop is correct, but it is a hand-rolled version of Stream.CopyTo. The odd buffer size serves no purpose, since Read can return fewer bytes than requested and the loop already handles that.

I will replace the loop with dee.CopyTo(msContents) and drop the Contents and read locals. CopyTo also loops until end of stream, so the output bytes are identical. Only the internal buffer size changes, and nothing depends on it. This needs .NET 4 or later, which the project probably already targets. A test should inflate a known deflated name, including one larger than 40056 bytes, and check that strname matches.